Every launch of the game looks the same. The title screen always shows the same tip, and a plain (non-daily) run always deals the same sequence of blocks, so replays feel identical from one session to the next. Each launch should show its own tip and deal its own plain run. The daily run must still use today's seed so that everyone plays the same daily tower. Tests that need a known deal should keep getting one.

Each new process probably starts from the same random state: nothing seeds Random from anything that varies at launch. So the tip picker and the plain-run spawner draw the same numbers every time. The fix is to seed once at startup from something that changes per launch, and to leave the daily run reseeding from today's date. I would not reseed inside every plain run. Seeding once at launch is enough, and the daily path already sets its own seed, which the existing daily test covers.

The catch is that some tests have quietly relied on the fixed default state. The tower-rules test needs the first block to make the tower 3 m or more, so that the ground beside it is off the tower. The wind test needs the wind to keep its direction while the block falls. Both should call Random.InitState(1) right after creating the Game, so their deal is explicit. Other tests probably need the same check.

To pin down the behaviour, I want a test that goes through a real process rather than the in-test Game, because the bug only shows across launches. It starts Player.dll five times, each with a fresh PLAYERPREFS_FILE so saved state cannot cause or hide differences. It feeds an input script that shows the title, starts a plain run and shows the board, then collects each full output. It asserts that more than one distinct screen appeared. Using five launches makes an accidental all-equal result unlikely, and the temp save files are deleted after each run.